The dial gauge quietly rewrites what it is given. Tick counts below two are raised, needle readings outside the min–max range are pinned to the dial ends, and an unreadable colour string turns into green without complaint. This hides misconfiguration and out-of-range data. The gauge should draw exactly what it is configured with, and bad colour strings should fail visibly.

Today the dial branch takes Math.Max(2, MajorTickCount) for the tick loop. It clamps the needle fraction into 0..1 before turning it into an angle. ColorBrush wraps ColorConverter.ConvertFromString in a catch-all that falls back to Brushes.Green. Each of these turns a caller's mistake into a plausible-looking picture. A needle resting at the stop hides a value past MaxValue, and a green gauge hides a typo in a colour name. I want to drop all three corrections. Then the tick loop runs MajorTickCount times, the needle angle follows (Value - MinValue) / span directly, and a bad colour string throws from ColorConverter. The span == 0 check stays, so a degenerate range still gives a zero fraction.

The edge cases need care. With MajorTickCount of one, ticks - 1 is zero, so the angle for i = 0 comes out of a 0/0 division. With zero or fewer, the loop does nothing. Whether callers validate MajorTickCount probably needs a look. Tests should check that a value above MaxValue puts the needle past EndAngle, that an invalid colour string throws, and what happens to the drawing when MajorTickCount is below two.